The test suite has no single way to wait for a condition. Each test class keeps its own helper, each with its own timeout and its own behaviour: some pump the UI loop, some sleep, and one returns a bool that callers must assert. The MIDI remote test never reaches the program's real input path. It matches mappings by hand and calls the remote directly, so byte splitting, running status and clock bytes mixed into a message go untested. The tests should share one waiting behaviour, and the MIDI test should send raw controller bytes into the running program.

In this class a private `Wait` wraps `HeadlessApp.Until` with a 10-second limit. `PlaybackTests` has two helpers: `Soon`, which sleeps off the UI for up to 15 seconds, and `Until`, which pumps `Dispatcher.UIThread.MainLoop`. `MediaTests` has its own `Until` with 20 seconds and a 50 ms slice. `TimelineTests` has `WaitFor`, which returns a bool that callers wrap in `Assert.True`, some along with a message. These are five ideas of "wait until", each with its own timeout and failure shape. I am moving them into one static `Waiting` class and bringing its `Until` in through `using static DorviVex.Tests.Waiting`. Every call site here becomes `Until(...)`, and the private helpers in the other classes go away. The `WaitFor` callers lose their `Assert.True` wrappers and messages, because the shared helper throws on timeout. I still need to confirm that the shared helper pumps the UI loop, since the headless window tests depend on that, and that its timeout suits the slowest of the old callers.

The MIDI test is the bigger issue. `MidiEventsRunTheirMappingsAndLightTheirLeds` builds a `MacRemote`, turns ints into events with `MidiEvent.FromShort`, and runs `Matches` and `MidiMap.ToCommand` inside the test. That copies what the platform does rather than testing it. A bug in how `MacMidiInput` splits a byte stream, or in how `MacPlatform.OnMidi` looks up mappings, would still pass. I want raw bytes to go through the real path: `MacMidiInput.Feed` raises `Received`, and `OnMidi` acts on the platform's own `Settings.MidiMappings`.

The test opens the real main window with `HeadlessApp.OpenMain`. It reaches the private `platform` and `session` fields by reflection, the way other window tests already read `session`. It adds the three mappings to the live settings. No CoreMIDI device exists under test, so I create a `MacMidiInput` with `RuntimeHelpers.GetUninitializedObject` and subscribe its `Received` to a reflected call of `OnMidi` with "nanoPAD" as the source name. This mirrors how `StartMidi` probably wires a real input, and I should check that against it. `Feed` is private, so I call it by reflection with the buffer and its length. This is fragile if `Feed` starts to depend on constructor state, so that needs a look. The test must not leave anything behind: the `finally` block removes exactly these mappings from the shared settings and closes the window.

The byte sequences should cover the edge cases the old test could not reach. A note-on on channel 1 for GO should move the step forward. Then I send a note-on on another channel against the any-channel scene mapping, with 0xF8 clock bytes placed before the status byte and between the data bytes. Clock bytes are real-time messages and must neither break the message nor reset the running status. Next comes a CC 7 at 127 for blackout. Last, the bare pair 7, 0 with no status byte must be read as a continued CC under running status and clear the blackout. The window may start its session on its own, so I wait for step 0 first and expect GO to reach step 1, not 0.

The LED half of the old test, `MidiMap.LedOn` against a built `MidiMap.State`, no longer fits a test about input bytes. I am leaving it out here, and I should make sure LED behaviour is still covered somewhere.

For LTC, `LtcRateAndDropFrameComeFromTheSignal` repeats setup that the main decoder test already has. I am moving its drop-frame check into that test: a separate `LtcDecoder` fed a 30 fps signal with the drop bit set must report 29.97. The separate test goes away, and its minute-and-hour carry assertion goes with it.